The XLOOKUP-style lookup code that returns results from a cell range hands its row and column readers, and the search routines that scan a lookup range, the calculation's quit-request state as their first argument, where they need the workbook the cells live in. These routines read cell values, and they have no way to do that from a quit flag. Range-based lookups should read from the workbook being calculated. That applies to vertical and horizontal lookups, every search mode, and each implementation of this lookup logic, so that results taken from sheet ranges are correct and consistent.

The lookup routine has two layers. When the lookup side is already an array (lookupArray), it calls a search helper such as TracePage.ToTimeStamp or TracePage.ReceiveNull for vertical lookups, or MetaReader.ReverseMap and MetaReader.GetPart for horizontal ones. It passes a lambda that turns a match index k into the matching row or column of the return side. When the lookup side is a sheet range, it calls range-scanning helpers instead: TestAmbiguous and AddObject, or MixinsArgs and ComputeCtor. These read the lookup cells directly and take the first and last addresses, FireMethod, GetterRole and Scrollable. In both layers, when the return side is a range and not retArray, readRangeRow or readRangeColumn fetches the cells.

Every one of those cell-reading calls currently gets state.QuitRequested as its first argument. Reading cells requires the workbook, and a quit request is not a workbook. The first parameter of these readers and range scanners is meant to be the workbook, so the current argument is the root of the problem. The state object already carries state.Workbook, and passing that is the direct correction. I will change it in every place: readRangeRow for searchMode ±1 and ±2, readRangeColumn for the horizontal branches, and the four range-scanning helpers with their nested row and column lambdas.

One alternative is to pass the whole state object down, so the helpers could pick out both the workbook and any cancellation signal. These helpers have counterparts in several lookup implementations, though, and each of those calls its own with the same positional arguments from its own context object (context.QuitRequested, funcData.QuitRequested). Keeping the signature as it is and supplying the right value is the smaller and more consistent change. I still need to check whether the helpers relied on the quit flag to stop long scans. If they did, cancellation has to reach them some other way, and I don't want to assume it already does.

Several things stay the same. The array-backed readers, readArrayRow and readArrayColumn, take only retArray and an index, so those branches are unaffected. The index arithmetic also stays as it is. In the range-on-range case, the matched sheet row or column is shifted into the return range with retAddr1.GetterRole + k - lookupAddr1.GetterRole, or the Scrollable equivalent for columns. The relative index k - lookupAddr1.GetterRole is passed along as well. The dispatch is unchanged too: the default branch still returns TFlxFormulaErrorValue.ErrValue, and `searchMode < 0` still selects reverse search.

The same pattern appears in sibling implementations of this lookup, in their getRowValues and getColumnValues calls and in their range-scanning calls. Those need the same correction so all variants behave alike. I'll search the project for any remaining QuitRequested arguments passed to these readers so that no path is left reading through the wrong object.

Tests should cover the cases that reach a range reader. That means a vertical lookup whose return range spans several columns, and a horizontal lookup whose return range spans several rows. It also means both an array lookup side and a range lookup side, with searchMode set to 1, -1, 2 and -2. At least one case should have the lookup and return ranges starting on different rows, for example lookup rows 10..14 against a return range elsewhere, to check the offset mapping. A not-found case should return the supplied notFound value. If cancellation turns out to depend on the quit flag inside these helpers, a test should also confirm that a quit request still stops a long lookup.